Drag behavior on graph children goes out of sync. Toggling the interaction mode while the element has no parent leaves existing drag helpers with a stale drag-enabled state. Assigning a new target stops at the first helper that already holds it, so later helpers keep the old target. Every context's helper should always reflect the current drag-enabled setting and the current target.

In OnInteractionModeChanged, IsDragEnabled is read and pushed to the helpers in _dragHelpers only inside the HasParent branch. That branch exists because there is nothing to redraw without a parent. But helpers already in the dictionary still need the new flag. The comment says helpers created later read IsDragEnabled when built, which covers new helpers only. So I want the propagation loop to run unconditionally, with only OnInvalidated(RenderInvalidatedEventArgs.VisualChange) gated on HasParent. When _dragHelpers is empty the loop simply does nothing.

In the target-assignment loop, the early `return` on a helper whose Target already equals the new target stops the whole iteration, and the comment there admits it. With several contexts, one helper matching leaves the rest pointing at the old target. Changing it to `continue` skips just the matching helper, keeps the cheap no-op check, and updates the others. A test should toggle the interaction mode on an unparented element that already has helpers and check every helper's IsDragEnabled. A second test should give the first of several helpers the new target in advance, then assert that all helpers end with that target.